Two things go wrong in the multiplayer lobby. If someone plays a local two-player quick game, backs out and then starts an online match, the match comes up with two local players instead of one. Also, a player who owns two identical burn cards cannot put both into separate slots, because picking the second copy lands on the first. The lobby should always lead to a one-local-player match, and equal cards should fill distinct slots.

Today `MultiplayerScreen` sets `GlobalPlayerInfo.Instance.CurPlayerCount = 1` only in the branch where both players are ready. That branch also sets the game mode and opponent name before loading "5BBall". The count is global, so a value of 2 left over from a 2P quick game survives into the lobby. Any other route to the match, such as the start button followed by the opponent's court-ready signal, probably reads that stale value and spawns a second local player. Patching each route is fragile. The lobby only ever has one local player, so I set the count once in the setup code next to the `VsCanChangePlayer` flags and drop it from the ready branch.

`FindCardIndex` matches cards by `Effect` and `RequiredPoints`, not by reference, and returns the first hit. With two equal cards, choosing one for a second slot resolves to the index already held by the first slot. I keep the value match but skip any index already in `GlobalPlayerInfo.Instance.CurrentCards` unless it is the one held by `SelectedCardSlot`. That way re-picking the same card for a slot still finds it, and empty slots stay at -1. `Array.IndexOf` may need a `using System` at the top of the file, which I still need to check. A test should go through a 2P game, return to the lobby and assign two equal cards, expecting slots 0, 1, -1. It should then start the match and expect the "5BBall" scene with a single `PlayerInput`.